The coin pickup script in Moneda names its spawned sound and effect objects with meaningless nicknames (sesosPajaro, atolondrado) that say nothing about what they hold. Anyone maintaining the pickup logic has to read the Instantiate calls to work out which is which. Give them descriptive names that match the rest of the codebase, with no change in behaviour.

When Moneda is picked up, it sets UnaSolaVez and instantiates SonidoLingoteoro and then EfectoLingoteoro at its own position and rotation. It parents each one to itself when attachToMe is true and destroys each after Destruyemeen. The local variables holding those instances are called sesosPajaro and atolondrado. The names are unclear and unrelated to their contents, and the same nicknames turn up in other scripts such as Mina_agua. I am renaming them sonido and efecto, which is the naming I am also using in Mina_agua and JumperTostadora, so the scripts read the same way.

This is a local rename only. The Instantiate arguments, the attachToMe parenting, the Destroy delay and the later OnLingoteoro flag stay exactly as they are. I have no reason to extract a helper for the repeated spawn-parent-destroy pattern, because that would go beyond a naming cleanup. The only risk is a missed reference, and the compiler would catch it. A quick play check that a collected coin still plays its sound and effect, and that both are cleaned up after Destruyemeen, is enough.